The data-layer sources carry many `using` directives that import BelveRo.Core namespaces nothing in the file needs. They clutter the headers and produce unused-using warnings. This file and its siblings should keep only the imports they actually use, with no change in behaviour.

This file imports a long run of BelveRo.Core namespaces: GameTime, Accidents, Routes, ScheduleChange, Assists, Flights, Incidents, Ledger and Phrasing. Nothing in the body appears to reference types from them. Dropping them should leave the compile result the same. The imports that stay are Companies, Domain, Economy, Trips, Clients, Inflight, and the Microsoft logging and options namespaces. I am removing directives, not touching any logic. Sorting the remaining imports would be a separate churn, so I leave the order as it is.

The main risk is extension methods or ambiguous type names. A namespace can look unused yet supply an extension method or decide which of two same-named types is picked. I need to confirm the project still builds with no new errors or ambiguity warnings. The sibling files in BelveRo.Data get the same cleanup, including the duplicated World imports in one of them. No behaviour test is needed. A clean build with no unused-using warnings is the check.